Results from the advanced summon do not show up as citizens on the summon result screen. Every other citizen-producing gacha type (regular citizen, GM-granted and gift-box) is marked as a citizen when the results are built. Its citizen's stats and portrait are also shown when the player taps or inspects a result slot. Advanced summons fall through those checks, so the player gets no proper citizen details. Advanced summon results should behave exactly like the other citizen summons on this screen.

In GUISummonResult, the decision of whether a result entry is a citizen is made in several places by comparing the entry's ENUM_GachaType against a fixed set. A switch sets pIsCitizen to true for ENUM_GachaType_Citizen, ENUM_GachaType_Citizen_GM and ENUM_GachaType_Citizen_GiftBox. Three separate if-conditions gate the citizen display blocks on the same three types: two check m_DisplayData[m_NowClickID].Type, one of them commented "顯示市民數值、圖" (show citizen stats and image), and one checks m_DisplayData[itemId].Type. ENUM_GachaType_Advanced is in none of them, so an advanced summon result is never treated as a citizen and never reaches the code that looks up S_CitizenData.

The smallest consistent fix is to add ENUM_GachaType_Advanced next to the citizen types in all four places: a new case label in the switch and an extra condition in each of the three ifs. I considered pulling the type check into a single helper so later citizen types only need one edit. That would be a cleaner place for this rule to live, but the file already repeats the check inline, and I'd rather keep this change narrow and match the existing pattern. What matters is that none of the four sites is missed. If one is, the entry will be flagged as a citizen but show blank details, or the reverse.

One assumption still needs checking: the citizen-data lookup inside those blocks has to find an advanced-summon citizen the same way it finds a regular one. If advanced results carry their ID differently, the blocks will hit a null S_CitizenData. A test should run an advanced summon and confirm three things: the result is flagged as a citizen, tapping it shows the stats and portrait, and the other citizen types and non-citizen types behave as before.